The audio checks in our tests are duplicated and inconsistent. The options tests carry their own private helper for asking whether the sound manager is playing a clip. The play tests instead scan every AudioSource in the scene for a clip name. Both suites should ask the same question in the same way, through one shared helper that any test can use, so audio assertions read alike and mean the same thing.

Right now OptionsTests has a static Playing(clip) helper. It takes the SingletonGameObject<SoundManager> instance, gets its AudioSource components, and checks whether any is playing, optionally matching s.clip.name. PlayTests does not use it. It asserts with Contains and DoesNotContain over All<AudioSource>() for "main_1", which looks at every AudioSource in the scene, not just the ones on the sound manager. The two suites therefore check slightly different things, and the helper can't be reused because it is private to one class.

I'll move the helper as it is into the shared static Game class, next to Top and Printed, and give it a short doc comment. The null-clip meaning ("any clip") stays the same. Then OptionsTests calls Game.Playing. PlayTests also switches to Game.Playing("main_1") for both the positive and the negative check, which narrows those checks to the sound manager's sources. I'm keeping the query on the sound manager rather than generalising to All<AudioSource>(). The music and effects probably live there, and that is what the options tests already rely on. After the move, I should probably check that OptionsTests still needs its using for Linq. No new test is needed: the existing assertions on main_1, popup_1, obtain_Jewel and obtain_Capsule, and the silence when sound is off, already cover the helper.